Several names in the conversion form say something other than what the code does, and that keeps tripping up anyone who reads or maintains it. The "Afsluiten" button's click handler is named as if it handled the form closing. The date and time picker handlers are named after a timer. A flag that records whether the log header has been written is called "exist". The generated SQL script path is held in a variable named as if it were the log file. A directory check is named as its own opposite. Please rename these so each name matches its role, with no change in behaviour.

Right now the method named Form_FormClosed is not a FormClosed handler at all. The designer wires it to ButtonOk.Click, the button whose text is "Afsluiten", and it closes the Oracle connection and sets DialogResult to OK. OnTimerDateChanged and OnTimerTimeChanged are hooked to the ValueChanged events of DatumPicker and TijdPicker, and there is no timer involved. The static st_bExist guards LogHeader so that the "De conversie kan niet worden uitgevoerd." header is appended only once. In the conversion routine, strLogFile is really the path of the .sql file that gets written and passed as the last argument to the external tool, while m_strlogFile is the real log, passed with -L. Two similar names for two different files is exactly how someone ends up passing the wrong one.

The worst of these is PathDontExist. Its body starts with bDirExists, and DoConversie calls it as `m_strlogFile.Length == 0 || !PathDontExist(m_strlogFile)` to decide whether to build a log path from m_strBaseName and m_strExportMap. That reads like a double negative, but it probably returns whether the directory of the given path exists. I'll name it MapBestaat, which matches its result. I won't touch its logic or the condition, so the fallback runs in exactly the same cases as before.

I'm renaming and not restructuring because nothing here is broken functionally. Changing, say, the handler into a real FormClosed handler would alter when the connection gets closed. The new names follow the Dutch used in the rest of the form: OnAfsluiten, OnDatumPickerChanged, OnTijdPickerChanged, st_bLogHeaderGeschreven and strSqlFile. The event hookups in the designer file have to change along with the handlers, or the form won't compile. MapBestaat is public, so I still need to search the whole project for other callers of PathDontExist. The static flag keeps its static lifetime, and LogHeader's once-only behaviour stays the same.

There isn't much to test beyond behaviour staying the same. The project has to build with the designer referencing the new handler names. Clicking Afsluiten should still close the Oracle connection and return DialogResult.OK. Changing the date or time picker should still go through the m_iDateChanging guard. A conversion run should still write the .sql file in m_strExportMap and pass that same path to the tool, with m_strlogFile after -L. When the log directory is missing, the same fallback log path should be chosen as before. LogHeader should still write its header only once.